A change-state calculation that is set to take its state id from the trigger activity context only does so on its first call. Later calls keep reusing that first id even when the context holds a different one. Every call should read the current context value.

Right now, when NewStateId is negative (-1 by default), the calculation reads the state id from calculationParameters.SourceWorkspace.TriggerActivityContext via GetNumberAsInt(ContextEntries.StateId) and assigns it back to NewStateId. After that the property is no longer negative, so every later call skips the context lookup and builds ChangeStateCalculationResult with the stale id. The existing comment even says so. Because calculation instances are probably configured once and shared across triggers, this quietly breaks any reuse.

I'll resolve the id into a local, newStateId, and leave the property alone, so the negative sentinel survives and the lookup runs on every call. I'll also correct the comment. A non-negative configured id still passes through unchanged. A test should run the same instance twice with different StateId context values and check that each result carries its own id, and that NewStateId stays negative afterwards.